Callers create FENREBEX request documents with inconsistent transfer-direction values: Exporting, Export, Input and OUT all appear. The lookup-tables service should use the single agreed outbound value, so every request that asks the server for data is tagged the same way.

In the lookup-tables service, the reusable request document is built with `new FENREBEXCoreXmlDocument(TransferDirection.Exporting)`. A single record node is then appended to it and refilled before each call. Other services build the same kind of server request with Export, Input or OUT, so the direction enum has ended up with several spellings for one idea. The related work settles on OUTBOUND for requests sent to the server, with INBOUND where data is pushed in, as in the terms-and-conditions import. I'm switching this call to TransferDirection.OUTBOUND. Nothing else in this method changes.

The old member names are probably being dropped from the enum. That means every remaining use of Exporting elsewhere needs to be found, or the build breaks. I still need to check how FENREBEXCoreXmlDocument turns the direction into the document header. A test should build the lookup request and confirm the header carries the outbound direction, with the same value the other export services produce.